Loading a saved playlist list file (the format read line by line, with path and tags separated by '|') breaks when a line has no '|', such as a title or name line. Such lines should be skipped, while the real entries still load and any missing files are still reported. Loading should also not leave the list file or an imported .m3u file held open afterward, so the files can be rewritten or loaded again in the same session.

The list-loading branch reads each line with SR.ReadLine and, for any non-empty line, builds an MP3TAG from Zeile.Remove(Zeile.IndexOf('|')). For a line with no '|', IndexOf returns -1, and Remove(-1) throws, so one header line like "Party" ruins the whole load. The simplest fix is to add a check to the existing condition: only handle the line when it is non-empty and contains '|'. Lines without '|' do not name a file, so skipping them quietly fits better than listing them under not_found. Also, SR is never closed in that branch. I close it after the loop, before the not_found message and RefreshGrid(0). A using block would be neater, but closing it here keeps the change small.

The .m3u branch has the same leak. fileStream is declared inside the try, so the catch cannot reach it, and a parse error leaves the file open. I move the declaration above the try, initialise it to null, and close it in a new finally block when it is not null. That covers both success and the exception path. The streamReader wraps the same stream, so closing the stream is enough. The test should write a list with a leading "Party" line, a blank line and two real entries, load it, and check that only the two files are appended to the playlist, in order.